Calling the inherited measurement members through DGMMeasurementService2 does not work correctly. CoordSystem, Geometry, ReferenceSpace, Length, Area, Perimeter, ForwardAzimuth and BackAzimuth have their own slots in that interface's vtable, but the managed declaration of the interface does not list them, so early-bound calls made through it can land on the wrong slots. Code that works only against DGMMeasurementService2 should be able to set up and read a measurement through that interface alone, with the same results it gets through DGMMeasurementService.

The coclass already declares an explicit extern, InternalCall implementation for each member of DGMMeasurementService, PointFromDistanceAndAzimuth among them, and the runtime routes those calls to the COM object. DGMMeasurementService2 inherits from DGMMeasurementService, but its managed declaration so far redeclares only a few of the base members with new, such as the partial-length method and PointFromDistanceAndAzimuth. The rest are missing, even though the underlying interface repeats them in its own vtable. I am bringing the interface in line by redeclaring the eight properties with new, in vtable order and with DispIds that probably match the base ones, as the existing comments say is the case for the other redeclared members.

Once the interface declares those members with new, they count as separate interface members. The coclass then has to implement each one, or it will not compile. I will add them as extern InternalCall accessors, which matches how every other member on the class is written. Forwarding them to the DGMMeasurementService implementations in managed code makes no sense on a COM-imported class, and implicit public members would not match the existing pattern. The marshaling attributes must mirror the interface exactly. CoordSystem uses Interface, Geometry uses IDispatch, and the setters are marked In. Length, Area, Perimeter, ForwardAzimuth and BackAzimuth are getter-only.

The order of members inside the class does not matter. Slot order comes only from the interface. A test should cast one object to both interfaces and check that Length, Area and the azimuths read the same through each. It should also check that a CoordSystem or Geometry set through one interface can be read back through the other.